In the staff holidays view, the grid does not refresh when a holiday is deleted. It also misses a newly added holiday when that holiday's year is already the selected year filter. The grid should always reflect the contact's current holidays for the chosen year, so staff don't see stale or missing entries.

The view keeps its own copy of the holidays, separate from _Contact.StaffVacations. On delete, the handler removes the item from the view's copy and from the contact's list, but it never refilters, so the grid can still show the deleted row. On add, the item goes into _Contact.StaffVacations and populateYearFilters is called. The code then sets cb_yearFilter.SelectedItem to the new holiday's year and relies on SelectionChanged to refilter. Assigning the year that is already selected probably doesn't raise SelectionChanged, so the grid misses the new entry.

I'll call FilterSelection directly after the delete and after setting the year on add. This is simpler than forcing the combo box to fire, for example by clearing SelectedItem first. It does mean the filter may run twice when the year actually changes, and that is harmless. Tests should cover deleting a holiday, adding one in the current year, and adding one in a different year.